Several helpers in the string utilities class break on ordinary input. Converting a list or dictionary that holds a null throws instead of printing it. Random strings made in quick succession can come out identical. Searching for an empty string never returns. Field validation accepts a lone "+" or "-" as a number. The XML cleaner leaves most illegal control characters in place. Word wrapping puts breaks in the wrong place after the first line. Each should behave sensibly on these inputs, because callers reach them with user data and a hang or throw here is hard to trace.

The list and dictionary printers call ToString directly on each element, and on each dictionary value. A null therefore throws a NullReferenceException from what should be a harmless debugging helper. I print the word "null" in its place. Dictionary keys cannot be null in a Hashtable, so I leave the key call alone. Enumeration order stays the dictionary's own, and the comment there keeps only that note.

RandomString builds a new Random on every call. That Random is seeded from the clock, so two calls close together produce the same sequence. I considered seeding each instance from a counter, but one shared static Random is simpler and gives a single stream. Random is not safe to use from several threads at once, so I lock on it around the loop that draws characters. Next(charlist.Length) still keeps each index in range. An empty charlist still throws, which the comment already states.

OccurrencesOf advances by searchText.Length after each match. With an empty search text that is zero, so i never moves and the loop never ends. I advance by at least one character, so an empty text matches at every position. The existing check stops the loop once i reaches the text length, so "abc" with "" gives 0, 1 and 2 and not 3. That is exactly what the new test in the utils tests asserts. Non-empty searches still skip the whole match, so overlapping hits stay excluded.

In the validation switch, the POSITIVE_INTEGER, INTEGER and DECIMAL patterns put '*' after an optional sign. That lets a bare sign pass. I restructure each into an optional group of sign plus at least one character, so an empty field still passes and is left to NOT_EMPTY, while "+" or "-" alone now fails. "0" still passes as a positive integer, with NOT_ZERO covering that case. The period handling in DECIMAL is outside this change.

RemoveInvalidXmlChars strips only 0x1F, 0x0B, 0x0C and 0x0E. XML 1.0 forbids every character below 0x20 except tab, line feed and carriage return. I list all of them explicitly and keep the existing replace loop rather than switching to a regex, so the method's shape and its ref parameter stay as they are.

The wrapping loop has two problems. When no space is near, it inserts a newline at index, but offset may still hold whatever the space search left in it, so the next position is miscomputed. I reset offset to zero there. Also, the next break is computed as index - offset + len, which counts from the newline character itself rather than from the first character of the new line. So every line after the first comes out one short, and I add one. Tests should pin down several things: null elements and values in both printers, two back-to-back RandomString calls differing, the empty-search occurrences, lone signs failing validation, all the control characters stripped while tab, newline and carriage return survive, and wrapped line lengths for both the space branch and the forced-split branch.